The user-rights class names its per-module access levels dle, dlf, dlg and so on. When reading a permission check it is impossible to tell which part of the application a field guards without cross-referencing the module table comments. I want these levels to have names that say which sidebar module group they control, so permission checks read clearly. Behaviour must stay exactly the same.

Today UserRights holds ten integer levels, dle through dln, plus the named item and record rights. The only clue to what each letter means comes from comments elsewhere. MainForm's module table labels the groups: Items (dlf), Purchasing (dlg), Production orders (dlh), Jobs (dli), Orders and slips (dlk, dll), Master lists (dlm) and Settings (dle). DisplayPanel's mode 5 uses dlj for receipts. The class summary even describes dle as a separate "access value", but the sidebar uses it as the settings gate, where any nonzero value passes. So I will give it a settings name too and fix the summary. dll and dln have no clear single meaning that I can pin down, so I am leaving them as they are rather than guessing.

This is a pure rename. Every reader has to follow: the SidebarControl click handlers, DisplayPanel's edit, lock and context-menu checks, the MainForm comments, the full-rights factory initializer, and probably other screens I still need to look through. The local variable dlj in DisplayPanel should be renamed as well. Comparisons must keep their exact thresholds (< 1, < 2, == 0), including the delete check that reads the production-orders level. I also need to check whether anything loads these fields by name, such as reflection or serialization. The main test is that the build succeeds. Beyond that, a test should confirm that the full-rights instance still sets every level to 2.